The save serializer for item rarity is out of step with the game's rarity tiers. The data model's tiers are Common, Rare and Ultra, but the serializer's write and read paths still use Common, Uncommon and Rare. Rarity should map to fixed wire numbers: Common as 0, Rare as 1 and Ultra as 2. Read must stay the exact inverse of Write, so that saves round-trip. Unknown values should still be rejected on both write and read.

Today the RarityType Write method emits a field-1 varint header and then walks a chain of inequality checks: Common first, then Uncommon, then Rare, throwing through ProtoWriter.ThrowEnumException for anything else. Read is meant to mirror it. It turns 0 into Common, 1 into Uncommon and 2 into Rare, and the comment says anything outside 0 to 2 throws. Both paths name members that no longer match the RarityType tiers the data model uses, which are probably Common, Rare and Ultra. I don't want to add a fourth wire number or rely on the enum's underlying values. The comment makes the wire values deliberately independent of enum ordering, so I keep the fixed 0/1/2 slots and re-point them: Rare takes slot 1 and Ultra takes slot 2, in Write and Read alike.

The comments must follow the code. The Write comment's table should read Common=0, Rare=1, Ultra=2. The Read example should say a stored 1 becomes Rare. I take it the tiers are positional, so a save holding 1 or 2 keeps its rank rather than being reinterpreted, but that is worth confirming against how existing saves were produced. Other enum serializers in this type model, for skills, assignments, exploration and labour, are being brought in line with their enums the same way, and the remaining files still need a look for stale member names.

A test should round-trip each of the three members and check the exact varint written: 0, 1 and 2. It should also feed Read the value 3 and a negative number to confirm both throw, and check that writing an undefined RarityType value throws.